Several ground base screens go wrong in ordinary use. Under a locale that writes decimals with a comma, such as German, the production and research boost percentages are misread. When two upgrades finish while the player is on another view, only one shows as done on return. Signing in a second time in the same session leaves the new-building panel's counts unfilled. The upgrade panel's time check is also too loose to catch a wrong format. Each of these should behave correctly, and a test should hold each in place.

Today the three boost screens, AssemblyLineLogic, AerospaceEngineeringBuildingLogic and EquipmentEngineeringBuildingLogic, re-serialize the server's fraction and pass it to float.Parse with no culture. JSON always writes the decimal point as a dot. Under a comma culture that dot is probably read as a group separator, so a fraction like 0.1 comes out as a much larger number, or fails to parse. The fix is to parse with CultureInfo.InvariantCulture in all three. To prove it I need the test helper Base to accept a culture and hand it to Game.Play. I keep it optional and defaulted to null so every existing call stays as it is. Then one test runs under de_DE.UTF-8 and expects "10%" on all three screens. The Equipment screen's field is m_researchBoost, not m_researchBoostText, and the assertion has to use that name.

The second problem is in GroundBaseLogic's async update handling. It sets m_readyForAsyncUpdate to false before it dequeues one item. The comment there says the remaining items wait until the next AddAsyncUpdate. If two upgrades end while the player is on the port view, nothing further arrives, so the second item stays queued. My change keeps the flag set while more than the current item is waiting, so the rest drain on later frames. I also move the mutex release into a finally block, because SetBuilding throwing would otherwise leave m_groundBaseMutex held. The test starts upgrades on GovernmentPlazaLogic and ResourceBankLogic, switches to the space base, and waits 200 frames. It then returns to the ground base, waits 3 frames, and expects both at "Lvl: 2". Three frames should be enough for two queued items to drain one per frame. If the timing proves tight I will widen it, but not so far that it hides a stall.

Third, NewBuildingPanelLogic fills a static dictionary with Add for each building type. Its own comment notes that this can succeed only once per type for the life of the map. A second sign-in in the same process throws before the selection panels get their totals. Assigning through the indexer instead lets each start overwrite the maximum. The test signs up, shows the quarry panel, signs in again and shows it again. It counts exactly two matches of "m_currentBuildingsText: 1 / 4", so a blank second panel fails. That needs Regex imported in the test file if it is not already.

While in that area I also swap the building_id parsing in GroundBaseLogic and BuildingLogic.SetBaseBuildingInformation to Convert.ToInt32. Re-serializing a value that arrives as a string yields a quoted string, which Int32.Parse rejects. Convert handles both a long and a numeric string. No new test targets this, but the existing flows exercise it.

Finally, the upgrade panel assertion "TimeCostText: 00:03" is weak. It is a substring of "00:00:00:03", so it cannot tell whether the full four-part format is shown. I tighten it to the full string. I also add SafeHouseBuildingLogic, whose longer cost should read "00:01:01:40". That puts non-zero values in the second and third fields, where a dropped or misplaced field would show up.

The edge cases I am watching are these. A queue with exactly one item must clear the flag, so nothing spins on an empty queue. The invariant parse must still give the same numbers under the default culture. Re-running the panel setup must not leave stale maximums behind.